The inquiry screens read the grid's focused row handle through a needless Convert.ToInt32 call, although FocusedRowHandle is already an int. This adds noise and suggests a type mismatch that does not exist. Clean this up in every K8_Inquiry form so the row-selection, Space-key and click handlers read the handle directly, with identical behaviour.

In each K8_Inquiry form, the selection paths (Select_TableRow, the Space case in the key-up handler, and the click handler) read the focused row handle, and all but the Space case first clear all picks with Tools.Clear_RowSelect. They then take bandedGridView1.FocusedRowHandle, wrap it in Convert.ToInt32 or System.Convert.ToInt32, and branch on whether it is negative. FocusedRowHandle is already an integer row handle, so the conversion does nothing except suggest the value might be some other type. I am removing the wrapper and assigning the property straight to the local int. I am not adding a cast or a helper.

The negative-handle checks stay as they are: `< 0` returns early and `>= 0` proceeds. The auto-filter row and other non-data handles are still skipped. The same pattern appears in several sibling forms in this namespace, so I am changing all of them together to keep them consistent. A test should confirm that focusing a data row still ticks only that row, and that focusing the filter row still leaves nothing picked.